In TownCTRL's click-to-sector handler, the method keeps two locals, `tmp` and `Tmp`, that differ only by capitalisation. `tmp` is the sector number and `Tmp` is the lot index within that sector. The two are easy to confuse when reading or editing the switch that computes the lot, and when reading the debug log. I want the lot-index variable to have a clearly distinct, meaningful name. Behaviour must not change.

The method takes grid coordinates x and y. A first switch picks a sector number into `tmp`. A second switch on `tmp` then computes an index within that sector into `Tmp`, using per-sector row widths and offsets such as `y*7 + (x-5)` or `(y-25)*17 + (x-13)`. At the end, `tmp` goes to `point`, `Tmp` goes to `sectorpoint`, it is logged, and `Access()` is called. Because the two locals differ only in the case of one letter, a slip like writing `tmp` where `Tmp` was meant still compiles and silently assigns the wrong value. That is the real hazard here, not any current bug.

I'll rename `Tmp` to `lot`, since it is the lot position inside a sector. That name reads naturally next to `sectorpoint`. I considered also renaming `tmp` to something like `sector`, but `tmp` appears throughout the first switch. Touching it would widen the change considerably for the same gain, so I leave it. The rename covers the declaration, every case in the second switch, the assignment to `sectorpoint`, and the `Debug.Log` argument. The log text itself, including its misspelling, stays as is. The variable is method-local, so nothing outside the method is affected. No arithmetic changes, so `point` and `sectorpoint` should come out identical for every (x, y). A quick check clicking a cell in a few sectors and comparing the logged number is enough.